The timeline control's layout, rendering and hit-testing code carries several small readability problems. There are throwaway locals that only copy a value once: a TimeSpan for the single-event date check, a Rect copied from an item before a bounds test, and a column-width variable that just mirrors the loop variable. There are also misleading names, such as a loop variable called "col" that holds a row's rightmost position and a new item called "item1". Finally, the pointer geometry includes a pointless "- 0". I'd like these tidied so the control is easier to read and maintain, with no change in behaviour.

The control's layout pass walks the sorted timeline items. It computes an x position from each item's date and then scans `rightMostPosOfEventsInRows` to find the first row whose rightmost occupied position lies left of the new item. The loop variable is named `col`, and each value is first copied into a `colWidth` local that is declared outside the loop before it is compared with `xPos`. The value is neither a column nor a width; it is the rightmost x of the events already placed in a row. That name makes the stacking logic harder to follow than it needs to be. I'll rename the loop variable to `rightMostPos`, compare against it directly, and drop `colWidth` entirely.

Several other spots follow the same pattern. In the single-event branch, a `TimeSpan t` exists only so that `t.Days > 365` can be checked once. The draw loop copies `ev.Rect` into `r` for the left-edge test but still uses `ev.Rect.X` for the right-edge test in the same condition, which is inconsistent. The hit-test loop copies `item.Rect` into `r` before calling `Contains`. All of these can read the property inline. `Rect` is a struct, so reading `ev.Rect.X` is a copy either way and the results are identical. I'm keeping the non-short-circuit `&` in the draw condition as it is, because both operands are plain comparisons and changing it is outside the scope of a naming cleanup.

The pointer rectangle's x coordinate is `ev.Rect.X + itemSize.Width / 2 - 0`. The `- 0` adds nothing. It could suggest a forgotten offset, but the value it contributes is zero, so removing it leaves the geometry unchanged. The double-click-on-empty branch builds a `TimelineItem` named `item1` and passes it to `AddItemCommand`. Renaming it to `newItem` states what it is.

I'm deliberately choosing plain inlining and renaming over extracting helpers, such as a "find row" method or a visibility predicate. Helpers would spread a small cleanup across new members for little gain, and the loops are short enough to read in place. Every edit is local to its own method, nothing leaves the file, and no public surface changes, so no callers need updating.

Because the intent is zero behavioural change, a test would pin down the existing outputs. It would check that a single-event timeline still widens the range by 365 days when the date is far enough from `DateTime.MinValue`. It would check that overlapping items still stack into the same rows and yield the same `Rect` values. It would check that the pointer rectangle's x is still the item's centre. Finally, it would check that hit-testing a point inside an item's `Rect` or `Pointer` still returns that item, while an empty double-click still executes `AddItemCommand` with a fresh item dated now and with empty title and description.